When a pooled RODanceCompleteArgs wrapper is reused, only its own native pointer is rebound. The base ROEvent part keeps pointing at the native object from an earlier use. Base members called on a reused instance therefore act on a stale object. Reused wrappers should refer entirely to the new native object.

GetFromPool dequeues a pooled RODanceCompleteArgs and overwrites swigCPtr and swigCMemOwn. The ROEvent base, though, still holds the pointer it got at construction. Its own doc comment says the base pointer is not updated on reuse. Any inherited ROEvent call on a reused wrapper goes to whatever native object the wrapper first wrapped, and that object may already be freed. The fix is to give the base the upcast of the new handle, using RODanceCompleteArgs_SWIGUpcast through the base's SetBaseHandle. Building a fresh wrapper instead would defeat the pool. Handing the raw derived pointer to the base would be wrong wherever the upcast adjusts the address.

The same pattern runs through the other pooled ROEvent subclasses, such as ROMountActionArgs, RORoleCarryThing and ROGetItemEvent, so they all get the same treatment. Their comments need rewording too. A test should release a wrapper, fetch it again with a different native handle, and check that an inherited ROEvent member reads the new object.